When an import fails, whether from a failed attribute lookup or a broken multi-placement, the wait dialog quietly closes and nothing is reported. The user cannot tell whether the import worked. Import failures should be logged and shown to the user as a translated error.

The import handler runs InvokeMultiPlacement inside Task.Run, then hands the event to CadLink.GenerateMulti on the dispatcher. Its catch block takes a bare Exception and does nothing with it. The finally block always waits two seconds and then hides the wait dialog. A failure therefore looks the same as a success. The attribute helper also has a bare catch that swallows fetch errors and passes null attributes onward. I am changing it to log and rethrow so those failures reach this handler.

I capture ex.Message into a local and log it with Logger.Error. After the finally has hidden the wait dialog, I call ShowErrorDialog on the dispatcher with the "gui_general.import_failed" translation. Showing the error inside the catch would stack it under the wait dialog or race with HideDialog, so I wait until after the finally. The close still happens after two seconds on both paths. The translation key probably still needs adding to the translation files. A test could check that a throwing placement leaves an error message to show, but the UI path itself is hard to pin down.